The main window's menu has no entry for the garage, the drivers and trucks a shipper keeps. So the garage screens can't be reached from the menu. Users want a "我的车库" (My Garage) item among the other "我的…" entries, so they can open their garage directly.

The constructor builds the menu with a run of lgAddMenu calls. Each call pairs a caption with a delegate that returns the control to show: "发布信息", "我的货源", "我的合同", then "货运保险" and "常用工具". The garage panels exist under UIL.Garage: Select, Detail, Create, CreateMsg and CreateHave. None of them is reachable from this menu. I'm adding one more lgAddMenu call, "我的车库", between "我的合同" and "货运保险" so it sits with the other personal entries. Its delegate returns UIL.Garage.Default.Instance, the same singleton style as MyContract and Insurance.

I'm not wiring an unread-count handler the way "我的货源" does, because the garage has no unread notion that I know of. UIL.Garage.Default needs a look to confirm it exposes a static Instance that fills its host. A test should check that the menu now lists 我的车库 in that position, that choosing it shows the garage control, and that choosing it again reuses the same instance.